In the in-game HUD, three things the scene should provide are missing. Fights show no damage numbers or status words over the creatures. Hovering the mouse over a hot key (Eat Meat, Refill Quivers, Inventory, Rune Screen) does not pop up its name, although the pop-up label is already laid out. The frost a Naga cold support's frost grenade leaves on the floor has no pooled prefab, so it cannot hum while it lies there. All three should work: numbers and words float over enemies, hovering a hot key names it, and the frost ground plays one of its two hums, picked at random each time.

Today the hot-key row is built in a fixed order. The list of `HUDHotKey`s is made first, and the shared `HotKeyPopUp` is made afterwards from its `HotKeyPopUp` label. `HotKey` only creates a 60×60 sprite and attaches `HUDHotKey` with its key, stock label and input. The icon has no collider and nothing listens for the mouse. NGUI only sends hover events to objects with a collider, so the pop-up has its `popUp` and `nameLabel` set but nothing ever opens it.

For the hover, the simplest wiring is a `BoxCollider` plus a `UIEventTrigger` on each icon. I'll add an event delegate on hover-over that calls the pop-up's `Open` with the hot key and the icon's transform, and one on hover-out that calls `Close`. This keeps everything in the scene layout, which is where the rest of the HUD's wiring already lives. I could write a small hover component of our own, but that would add a type just to forward two calls. So `HotKey` gains a `HotKeyPopUp` parameter. The pop-up then has to exist before the stock list is built, which means moving its creation above the list.

I need to check that the box collider picks up the widget's size; NGUI usually fits it to the sprite's dimensions. If it doesn't, I'll size it explicitly. All four keys share one pop-up, and hover-out closes it. Moving straight from one key to the next should close it and reopen it over the new icon, so there is no leftover state.

The floating numbers and status words over the creatures already have labels laid out by `FloatingLabels`. `DesignCommander` probably has `showEnemyDamage` and `showEnemyStatus` off by default, and nothing in the scene turns them on. Setting both to true right after the floating labels are built matches how the scene file would have them. The hero's own numbers and words are a separate path and should not be affected.

For the frost ground, the particle pooler asks for the `frostground` prefab by name, and `Prefabs.builders` has no entry for it. I'll register a builder that makes the particle object with the same `Particle` helper the other pooled effects probably use. It will carry two `AudioSource`s whose clips are named for `NagaColdSupportColdGroundAmbience01` and `02`. The clips are placeholders of one second at 44100 Hz, mono, and carry only the name so the sound layer can identify them. Each source loops and starts disabled. A `PlaySound` component gets both sources in its `randPlay` list, so that on each use it switches one on at random and that one plays. The builder is registered at the end of the scene setup, next to the other HUD wiring. Because the sources start disabled, a pooled instance coming back should not hum until `PlaySound` picks again. I should still check how `PlaySound` behaves when an instance is reused from the pool.

Tests should pin down the visible results on a run with a fixed seed. Moving the mouse over the quick-heal icon should show the `HotKeyPopUp` text "Eat Meat" near that key. The stock label should read its count. A fight should produce `EnemyDamage` labels with numbers. For the sound, a test should check that the frost ground, once it appears, plays exactly one of its two hum sources, and that the source loops.